The glue-width check (CheckCollid) misbehaves in two ways that should be covered by tests. A small dark speck whose area is below Minacear still counts as glue and makes slices wider, so MaxCollid is wrong. Opening the settings window for a tool with no regions gives no default rectangle and skips loading the other settings. Results must come only from real glue, and the window must open cleanly.

In the detection code, the call to threshold.Connection() throws its result away. So SelectShape applies its Minacear/Maxacear area test to all glue pixels as one region, and a speck next to the bead passes along with it. Assigning the Connection result back to threshold splits the region into blobs, so each one is kept or dropped by its own area. The settings loader has a similar ordering problem. It reads L_regions[0] before the block that calls genRect1 for an empty list. An empty list therefore throws into the empty catch, and everything after that point is skipped. I'll move the empty-or-display branch ahead of the first read instead of guarding each read, so there is one path that always leaves a region in place. The grid row handler also needs a fix: slice id is measured on Listregion[id - 1], but it indexes Listregion[id].

The tests should work the way a user does. They start through Program.Start with a synthetic picture, add the tool from the "检测识别" menu, and open UI_CheckCollid. One test adds a 10×10 speck beside the bead and checks that MaxCollid stays at 19.0. The other clears L_regions, reopens the window, and checks two things. First, the default rectangle exists, with model data [3] equal to 400. Second, cNumericUpDown3 shows 128, which probably proves the loading after the old throw point now runs.